When a room gets its generators, the cell chosen for the air generator is still treated as ordinary floor, so it can get other content on top of it. Also, when no cell fits the air generator, placement keeps retrying pointlessly. Both generators should keep their cells, and a failed air placement should end the attempt.

Right now, once TryPlaceAirGenerator succeeds, airGeneratorPlacement is added to invalidAddresses. But the following foreach over room.GetCellsInRoom(map) only skips powerGeneratorPlacement. The air generator's cell therefore goes through the same floor-cell processing as any other cell and can be filled again. The fix is to skip both addresses in that check. Adding to invalidAddresses alone clearly does not protect the cell inside this loop.

The second problem is what happens when the air generator cannot be placed. The enclosing loop just goes round again. The power generator already stands, so each pass repeats the same scan for an air cell and gets the same result. That probably means wasted iterations, and possibly further power-generator attempts. Adding a break after the failed air placement drops control to the existing fallthrough, which the comment says handles the case where either generator has no valid cell. I still need to check that this fallthrough cleans up the placed power generator correctly.

Tests should check two things. The air generator's cell gets nothing else placed on it. And in a room with no valid air cell, the routine exits after one attempt.